Three till behaviours that users rely on have no automated tests. The first is the featured-promotions window, which should list each highlighted promotion's articles with price, minimum quantity and offer price. The second is leaving the sales screen with a sale in progress: that sale must be parked and a till-closing entry written to the activity log. The third is the INI dialog on a Compact till. It lists the central's shops and tills through the cloud web service, and the chosen shop and till must be saved to the INI. All three should be checked end to end on the till's database so that regressions show up.

The configuration tests drive the program's own forms by reflection, but they do not reach these three paths. The test base's Ejecutar takes one SQL string. For seeding a promotion whose comment is "Pan del día", or a decimal net price, I want a small local helper. It opens a SqlCeConnection on oBase.Fichero and binds its values as @p0, @p1, and so on, so accented text and values can't be broken by quoting. That makes it simpler than building literals by hand.

For the featured promotions, I clear Promociones and PromocionesEscalado first. Then I insert an active, unfinished promotion P1 with DestacarEnTpv set, a price-break row for A1 from quantity 2 at a net price of 1.2, and I mark A1 as on offer under P1. Rutinas.ComprobarPromocionesDestacadas probably shows frmPromocionesDestacadas modally, so a 200 ms timer does the inspecting. It reads the grid's DataTable and the lbPromocion text, then closes every open form so the call returns. The assertions pin one row, {"A1", "Pan", 1.5, 2, "1,2 €"}, and a title ending in a line break followed by "PAN DEL DÍA". The title check confirms that the comment is shown uppercased on its own line. One caveat: the tick closes any window it finds, so an unexpected extra form would end up closed rather than fail the test on the spot.

Testing the exit path is delicate, because the till normally ends the process. With blnCierreNOControlado set, the program goes through Application.Exit instead of End, so the test host survives. I set that flag and restore it in a Finally block along with disposing the form. I turn on RegistrarActividad and reload the shop data, then point strDirectorioActividad at a fresh file in the test folder and delete any old copy. After that I add line A1 to the current sale. The test then builds a real frmVentas, gives it the ";" permission string the other helpers use, forces its handle, and invokes ProcesaAccion with "ArchivoSalir". The expected outcome is a TPVVentasEnReposo row for shop 1, till 1, table 0 with Situacion 1, and a last activity line ending in "Cierre del TPV".

The INI dialog needs the Central fixture and touches global state, so I give it its own test class instead of adding to ConfiguracionTests. That state is the cloud URL, ConnectionParams.Server, the web service clients and oIniIO. The constructor points strCloudUrlWS at the fixture, recreates the services, zeroes iOfficeClienteID and seeds the central with two shops (Centro, Playa) and their tills. Dispose puts the URL and server back, rebuilds the services and clears oIniIO, so later tests see the original setup.

The test writes an INI marked SQLCOMPACT=S for shop 1, till 1, and sets the server to "127.0.0.1" as startup would read it. It then runs "UtilidadesConfigurarINI" through Pantalla.Accion. In the form it selects the second shop, captures the server, shop and till combo items, and clicks btAceptar. The expected lists are "SQL Server Compact", then "1 - Centro;2 - Playa", then only "3 - Terraza". The till list should show only the chosen shop's tills. The INI should end up with SQLCOMPACT still "S", shop 2 and till 3.

Pantalla.Accion also gains an optional sales screen argument for other tests. It isn't needed here, because the default bare frmVentas is enough for opening the dialog.